The results-board placement code repeats the same bare numbers in many places. There is a 2 px board slack, a 0.55 fade opacity for a board that overlaps something, a 6 px button clearance and an 8 px window margin. Any one copy can drift from the others without anyone noticing, and nothing says these numbers are meant to match. I want each of these tuning values defined once with a name, and every call site to use that shared value. Placement and fading behaviour must stay exactly as it is today.

In this part of ResultsDisplay, the strip placement call passes a literal 2f as the slack to ResultBoardHold.TryPlace. The held-grid check passes the same 2f to ResultBoardHold.HeldGridFits. The fallback-over-band branch caps _fallbackOpacity with Math.Min against a literal 0.55f. Another partial caps _holdOpacity with the same 0.55f when a fallback-placed board reaches into the button's clearance, and that clearance is a bare 6f. Both 2f values must agree: a board that TryPlace accepted should not be dropped by HeldGridFits on the next check just because the two slacks differ. The two 0.55f caps describe one visual state, a faded overlap.

I plan to name the slack BoardSlack on ResultsDisplay and use it in both calls. The overlap opacity becomes ResultFallbackLayout.OverlapOpacity, and the clearance becomes ResultBoardHold.ButtonClearance. I am not passing the slack through as a parameter, because only ResultsDisplay calls these with it. The existing comment says the cap "stays at 0.55 or below" while _fallbackOpacity is not reset. That stays true only if the named value is exactly 0.55f, so the constants must keep the current values: 2, 0.55, 6 and 8.

The same cleanup also covers the other bare tuning numbers. The 8 px window margin becomes ResultsBounds.ScreenMargin. The kill-size thresholds of 120 and 1000, the default kill weights, the sleeping multiplier, the friendly-fire grace, the anchor retry budget of 12 and the completion-part count of 6 each become one shared definition. A test should assert each constant's value, so that a change to any of them is deliberate. It should also check that a board TryPlace accepts with the default slack still passes HeldGridFits for an unchanged strip.